In the generated level scenes, the win screen does nothing when tapped. The shade laid behind the win menu is a bare overlay, so after killing every enemy the player has no way on to the next level or the shop. The doors, blood overlay and health alert are built, but the win path is a dead end. I want a tap on the win screen to close the doors and load the next level, as the original game does. The death and damage screens should keep working as before.

Today the level builder creates the top and bottom doors, the blood overlay with its five-slot texture array, the health alert and a full-screen "Shade" GUI texture, all inline and before the EnemyManager exists. Nothing is attached to the shade, so the win state shows it and then stalls. The next-level button needs a reference to the EnemyManager, presumably for the level number and kill state, and to both doors so it can shut them. The manager is only created further down, so the button cannot be wired at the point where the shade is made now.

I'm moving the door, blood, alert and shade construction into its own small builder that takes the GamePlay and the EnemyManager. I call it right after the manager's level and enemy count are set. That builder adds Button_NextLevel to the shade, which I'm renaming "NextLevel" to match what it does. It hands the button the manager and the two doors. Keeping these menu parts together makes the dependency on the manager explicit. The other choice was to reorder the whole builder, or patch the button onto the shade later in a separate step, and both read worse. The blood texture array moves with the overlay it serves. The Health, grenade and hint GUIs stay where they are.

Elsewhere, returning to FirstScene from the responder's case 105 should restore Time.timeScale to 1, since the game is probably paused at the end screens. Tests should cover winning and then tapping Next to reach the shop. They should check that the blood overlay fades, the alert blinks below 0.2 health, and death shows the ragdoll and the lose text. Damage should count only while the player is active, running or reloading.